In the sample sales dashboard, the "客户销量" bar chart and the "产品销量" pie chart list one entry per detail row. A customer or product that appears on several rows shows up several times instead of once with its total. Each chart should show one entry per customer or product, with the quantities summed, so the charts read as real sales summaries.

The sample project builds a chart page whose two cards take their data from the Table formula. It pairs a detail column (customer or product) with the quantity column. Table returns the non-title, non-header cells of each column row for row, so the cards get one point per detail line. The evaluator now gets a summary form, TableH, which groups on its first column in order of first appearance and sums each following value column per group. Switching both card formulas from Table to TableH is the whole change here. The column references stay the same: detail.Columns[1] or [2] as the category, [3] as the value.

I keep Table for the per-row case. The cross table doesn't fit a single bar or pie series. It's worth checking that the sample data really repeats customers and products, so the summary is visible. The updated test already pins the sums for TableH over 客户 and 数量 (北方文化 300, 华东商贸 124). That covers the behaviour these cards now depend on.